The room's UI builder creates the mail badge, a "MailBadge" image with a MessageCount text, on the side panel. The mailbox belongs to its own part of the example. The badge should be built there, so the room's UI covers only its own pieces.

Right now the room's UI builder sets up the side panel's navigation and close buttons and its "Panels" root. Then it makes a "MailBadge" image under the side panel with a "Count" text carrying MessageCount. After that comes the bottom panel. The badge is the only mailbox piece in this file. Everything else about mail is probably built with the mailbox part, so keeping the badge here splits one feature across two builders.

I'll take the badge out of this builder and fix the header comment so it says the mailbox and its badge are the mailbox part. The side panel's wiring and the bottom panel's animator stay as they are. I still need to check that the mailbox part creates the badge under the side panel itself, so MessageCount still exists in the room. A test should load the room and confirm that exactly one MessageCount is present and showing the unread count. That catches the badge being lost or built twice.